The Phonon transcription test pulls a Docker image from a registry before it runs, and it runs a real transcription on every runtime path. That makes the suite depend on the network and on heavy work just to check which runner gets picked. I want it to keep covering the case that matters, Docker chosen but its image missing, without any pull.

Right now `TranscribesTheWavWhereTheRuntimeSays` is a theory with three cases. For the two "pulled" cases it runs `docker pull` on `Image` through `_runner` and asserts that the pull succeeds. It then builds a 2.5-second sine wav with ffmpeg, transcribes it, and checks three things: the runner name and fallback flag, that `DurationSeconds` is 2.5, and that the result is empty. The case that needs the image expects "GPU (Docker)" with no fallback. That means a registry download and a real GPU-image transcription on every run. The Local case, which expects "CPU" with no fallback, also pulls for no clear reason. Whether the selection logic works does not depend on those downloads.

I'm collapsing it to a single fact, `DockerWithoutItsImageFallsBackToTheLocalRuntime`. It uses Docker mode, does no pull, and asserts only `("CPU", true)` for `(RunnerName, FallbackUsed)`. I'm dropping the duration and emptiness checks. They test transcription output rather than runner choice, and other tests can cover that. This test only holds if `Image` is absent on the machine. If an earlier run or a developer left it pulled, the test would take the Docker path, so that assumption still needs a look. The same trimming of slow or redundant cases is happening in the pipeline, speech, settings and subtitle tests. The `DockerImages` summary also no longer mentions pull progress, so I should check that nothing else still relies on pulling.